Right now I can't see how a trained policy's decisions differ from the rule-based expert's on a specific saved state. I want to choose a registered version and a state such as "ryu_ladder_01", and have the tool run the evaluator once in the background. It should save the per-decision rows, with the rules' choice next to the policy's, under Recordings/compare_logs. It should also append a one-line summary (ending rate, average stage, health left) to a per-character CSV under Docs/reports. The run has to stop after a minute limit I set, so a stuck evaluator can't hold up other work.

This class already has a chain of post-run work in `_postRun`. Each job is a `Task` that first waits on the previous one, and results are reported through `Log.Add` at levels such as `Good` and `Error`. The evaluator executable is `EnvExe`, and models are found with `Registry.Find(character, modelId)`. What it lacks is a way to run that evaluator on demand for one version and keep the output. That output is the expert-versus-policy rows plus the `ModelEval` summary, and I want both saved to disk so separate versions can be compared later.

The new method will take a checkpoint path, a model id, a minute limit and a state name. I'll get the character from the part of the state name before the first underscore, rather than adding another parameter, because the state names already follow that convention. Before queuing anything I check three things: the version exists, it is `RuntimeReady`, and `EnvExe` is on disk. If any check fails I return a Korean message right away, so the UI can show it at once. When the job is queued the method returns null. Running the evaluator on its own thread would be simpler. I'm chaining it behind `_postRun` anyway so it never competes with registration or evaluation still finishing from a training run.

Inside the job I start the executable headless with `-batchmode -nographics -evaluate character/modelId -runs 1`. I pass `-expert-out` for the CSV, `-eval-out` for the JSON and `-logFile`. Every path goes through `TrainingConfigWriter.Quote`, because the project root may contain spaces. Each output file name combines the model id, the state and a timestamp to the second, so repeated runs queued in different seconds never overwrite each other. I wait at most `Math.Max(1, minutes)` minutes, which stops a zero or negative value from killing the process immediately. If the wait runs out I kill the process and swallow any error from the kill.

Edge cases. If the process is killed or crashes, the JSON may be missing, so the summary values become empty cells and the row is still written. The summary file gets its header only when the file is created for the first time. Numbers are formatted with `CultureInfo.InvariantCulture` so a comma decimal separator in some locales can't break the CSV columns. The CSV path is written into the `log` column, so each summary row points to its detail file. I'm not escaping commas in the checkpoint path. That should probably be checked against the real checkpoint naming. Any exception after the wait on the previous job is logged as an error and does not bring down the chain.

The callers still need a look: a UI action probably has to call this method and show the returned message. The evaluator also has to accept `-expert-out`. Tests should pin down several things. An unknown version is refused, and so is one that is not runtime-ready. The character is parsed correctly from the state name. The header is written only once. A missing JSON still produces a row with empty values. The process is killed when the time limit is reached.